Our scene tests don't enter a level the way a player does. They load the game scene directly and skip the map loader, so the real path is never exercised: the level-select Play button, then the game scene, then the loader starting the game and loading the level's map, then the waves. Weapon and pool prefabs are also built ad hoc inside individual test files. I want the shared fixture to enter a level through the real flow and supply the prefabs, maps and HUD pieces that flow needs. That way end-of-day and combat tests cover what actually ships.

Today BuildGameScene builds the game root and activates it, and that is all. EnterLevel registers that scene, sets the map level on the player data and calls SceneManager.LoadScene on the main game scene itself. No map loader runs, no map scene is loaded, and nothing starts the game the way the menu would. The map built by BuildMap has a navmesh manager and one enemy spawn point but no player spawn point. The combat tests fill in weapon prefabs themselves with a generic WeaponPrefab<T> and SetWeaponPrefabs, covering only the chosen gun and the shop-item weapons. The multiplayer tests add the HUD's level welcome themselves.

I want EnterLevel to do what the level-select map's Play button does. It will reuse a CUILevelSelectMapMenu if the test already has one and otherwise build a minimal main menu, then press button_PlayGame and run the engine for a few frames. For that to work, the game scene needs a CGameLoaderMap on its root, and the level's map scene has to be registered under the name that mapNames.GetSceneName gives for the level's mapName. The loader path probably also reaches parts of the scene that no test built until now. I'll add the HUD's loading curtain, its loading percent text and the level welcome with its Animator, texts and background. I'll also give the touch controller a CPlayerObject with a PhotonView and a wheelchair child, and give the map a playerSpawnPoint. I still need to check which of these the loader and InitGame actually dereference. Moving the welcome into the shared HUD means the multiplayer tests must stop building their own copy.

For prefabs I'd rather register everything once per game than keep per-test setters. Every enemy config's prefabPath gets registered, and every weapon config gets a prefab under "Weapons/" plus its id, loaded through Resources.Load so the engine builds it as it would an asset. The grenade's rigidbody body gets registered and set on the grenade's config, and the tracer, the six blood effects and the grenade each get registered and set into their pools. To cover every weapon config, WeaponPrefab has to pick the component from the config's type. CConfigPlayerWeaponX maps to CFPSWeaponX by name, so the shooter, melee/tools and throwable branches keep their fields, and anything else falls into the usable branch with hands, kit and clips. That name mapping is fragile: a config class with no matching weapon class would break it, so the lookup needs a check. These helpers move into the shared fixture, and the combat tests' copies go.

Not every test can move to the new path at once. I'll keep the old behaviour as EnterLevelDirect, and it won't register the loader-bearing scene. A test that builds the game scene itself without wanting the loader can register a lambda that activates BuildGameRoot. The level-select helper is shared too, so the scene tests can drop their private BuildMainMenu. Its habit of stepping a frame and clearing exceptions will need another answer there, probably filtering the log.

The end-of-day tests also need a way to fight. Enemies steps until the enemy manager holds the wanted count, capped at 60 * 60 steps so a broken spawn can't hang the run. Hit drives a part's RecievePartialDamage with the gun's damage for the current level and its configured hit force, as the shooter does with a raycast hit. Kill keeps hitting the body with the revolver while the enemy is alive. If that damage ever came out zero, Kill would never return, which is worth remembering.

A test should pin down that EnterLevel from a fresh boot gives a CGameController whose waves spawn enemies on the loaded map. It should also check that killing them through Hit and Kill ends the day and pays the expected reward, and that a lost day in the same run pays only the kills.